Two list tests, the Color Trouble menu test and the Snake Color menu test, each open their level list the same way. Each loads the main scene, marks level 1 complete and level 2 as newest through PlayerPrefs, loads the menu scene, finds the scroll list and checks that the first three cells read complete, newest and locked. Only the PlayerPrefs key names and the scene differ. I want that shared setup and check written once, so the two tests cannot drift apart and a third list test can reuse it. The behaviour each test checks must stay exactly the same.

Right now both tests repeat five or six lines. They call Load("MainScene"), set a complete flag for level 1 and a newest-level value of 2, then Load the menu scene. They fetch the LoopVerticalScrollRect with FindObjectOfType and assert that the State of the first three content children is "complete", "newest", "locked". The only differences are the scene name and the key names. Color Trouble uses "COLORTROUBLE_COMPLETE" plus the level number and "COLORTROUBLE_NEWESTLEVEL". Snake uses "LevelComplete" plus the number and "NEWESTLEVEL".

I'll pull this into a static helper in the test class next to State. It takes the scene name, the complete-key prefix and the newest key, and returns the list. The complete key is built by concatenating the prefix with 1, so "COLORTROUBLE_COMPLETE" + 1 gives the same "COLORTROUBLE_COMPLETE1" the test uses today. The same goes for "LevelComplete1". I considered passing the full complete key instead. The prefix form matches how the keys are structured, though, and reads fine at the call sites.

I'm keeping the three-cell state assertion inside the helper rather than in each test. It is part of what "a list opened with this progress" means, and both tests make it right after setup, Color Trouble only after its label check. One ordering detail matters for Color Trouble. That test currently checks the cell labels 1 to 8 before it checks the states. After the refactor the state check runs first, inside the helper, and the label check follows. Both assertions are read-only, so the order doesn't change what is verified. The rest of each test stays as it is: the scroll checks in the trouble test, and the click, frame and scene-load checks in the snake test.

No other files need changing. This only touches test code. The tests should keep exercising the same behaviour: the progress keys the menus read, the first three cell states, and everything after setup. I'll add a short summary comment on the helper saying it opens the list with level 1 complete and level 2 newest, and asserts the first cells show that.